When a player casts a held master technique such as Kienzan or Makankosappo, the client shows nothing until the server answers, so the charge feels laggy. The charge should start locally the moment the spell is used, facing the mouse pointer, or the facing direction when there is no mouse. While Makankosappo is charging, its aim should keep following the pointer. Instant techniques like Eblouissement should start no charge.

Right now TryUseSpell checks the slot and then sends SendUseSpell straight to the server. The Ki side has no hook at that point, so a master technique's charge only appears once the server replies. The cast path is written with the combat code, so I'm adding a partial hook, OnKiUsingSpell(spell.Id), just before the send, and implementing it in the Ki part of Player. Doing it there keeps the Ki logic out of the generic cast code, the same way OnUsingSpell is kept separate. In the hook I look up the technique with Options.Instance.Maitres.TechniqueDe. Only when MaitresOptions.SeTient says it is held do I call Maitres.CommencerLocal with an angle toward the pointer. Instant techniques fall through and start nothing.

The angle comes from a small helper. It converts the mouse position to a world point with Graphics.ConvertToWorldPoint and takes Atan2 from the player's Center, in degrees with y pointing down. If Globals.InputManager is null, as in tests, it uses Delta(DirectionFacing) instead. In the input update I re-aim with Maitres.Viser while ChargeDe returns Makankosappo, so that beam tracks the cursor during the charge. A test should give the player Eblouissement and Kienzan. Casting the first should leave ChargeDe at Aucune. Casting the second should make it Kienzan with IsActive true. The test then calls AnnulerLocal to clean up.